Regular-expression find/replace substitutions like "$1h" for the pattern "0x([0-9A-F]+)" produce the wrong text, because the numbered groups don't line up with the pattern's parentheses. Group 0 should be the whole match and the first parenthesized group should be $1, as users expect.

Today RegexCompiler starts _captureCount at 0, and its reset after compiling puts it back to 0. So the first parenthesized group in a pattern gets capture slot 0. Nothing is reserved for the whole match, which means $1 in a replacement refers to the second group, or to nothing. My fix is to start numbering at 1, both in the field initializer and in the reset, with a comment saying slot 0 is the whole match. I could instead shift the indexes when substitution expands $n. But that would leave the compiler's numbering at odds with the usual convention everywhere else that reads groups.

Reserving slot 0 only helps if something fills it. The matcher's group-filling Match overload therefore has to record the start offset and the end offset in _groupStorage[0] and [1] whenever the result is not NoMatch. Slots for groups that don't take part stay at -1, as the storage is initialized. The group storage is probably sized from the capture count, so that sizing still needs a look to confirm it now makes room for the extra group. A test should run a regex ReplaceAll with "0x([0-9A-F]+)" → "$1h" and assert the text "1Fh". It should also cover wildcard and plain-text replace counts, so the numbering shift doesn't break them.